When the scene builder sets up the "read F words" challenge, it leaves the challenge's colour data empty. The challenge's syllables need a colour, both as a colour value and as the hex string used in their rich text. It should get a single white entry for each so that it can display its words without missing data.

In this part of the setup, the builder fills in per-challenge data by type. The Fl words get their answer cards from Cards(roots[0], 2). The J, RR, article-image and Fl challenges get blank right and wrong sound clips. Nothing fills Challenge_LIN_VIS_Read_Words_F_1's colors or hexColors, so they probably stay null or empty. Code that colours the syllables would then index into nothing. I'll add a type check next to the Fl one that sets colors to a one-element Color32 array holding Color.white, and hexColors to "FFFFFF". Keeping the two in step matters, because they describe the same colour in two forms.

I'm hardcoding white instead of deriving the hex from the Color32 because a single fixed entry is simpler and matches how the neighbouring assignments use literal data. It's still worth checking whether the challenge expects more than one colour, for example one per syllable. A test should build this challenge and assert that both arrays have length one and hold white and "FFFFFF".